The star points button subscribes to the player inventory's star-points update event and never unsubscribes. A destroyed button stays referenced by the inventory and keeps receiving callbacks, which can hit a destroyed object or leak memory. Destroying the button should fully release it from the inventory.

In Awake, StarPointsButtonView gets the PlayerModel from DIFramework.AppContext.Container, keeps its InventoryModel in playerInventoryModel, and adds onTotalStarPointsCurrencyUpdated to TotalStarPointsCurrencyUpdated. The comment there even says the handler is never removed. The inventory probably outlives scene objects, so after the button is destroyed the event still holds a delegate to it. The next currency update would then call into a dead MonoBehaviour, and touching newStarsGlowParticles there would probably throw.

The fix is to unsubscribe in OnDestroy, the lifecycle mirror of Awake. I choose that over an OnEnable/OnDisable pair because the current subscription is tied to Awake, and it should still fire while the button is inactive. I guard against playerInventoryModel being null in case Awake failed or never ran. I also update the Awake comment so it no longer describes the leak. A test should destroy the button, raise the update event, and check that no callback reaches it and that nothing throws.